The connection code in the AppWire client is harder to read than it should be. Event subscriptions spell out verbose delegate construction, the connection-state enum is written with a redundant qualifier, a log call uses string interpolation with nothing to interpolate, and the comment about the connect timeout says "up to 30" without a unit. I want this tidied up with no change in behaviour, so the code reads cleanly and the comment is accurate.

Right now the connect method subscribes `WSClientConnection_OnError`, `WSClientConnection_OnServerMessageReceived` and `WebSocketClient_OnConnected` by wrapping each one in an explicit `new EventHandler<...>(...)`. Method group conversion does the same thing with less noise, and the handler signatures already match those event types, so the subscriptions act the same either way. The comment above `Connect` says it waits "up to 30" but gives no unit. The call passes 30, and the timer comment elsewhere talks about a 30-second window, so I will say "30 seconds".

`WebSocketClient.WsClientConnectionState` appears in the return comparison and in the `WebSocketClient_OnConnected` signature. I want to write it as plain `WsClientConnectionState`. Before I do, I need to check that the short name resolves in this file, for example through an existing using directive, or because the enum sits where it is already visible. Nothing else in the project is meant to change with this, so if it does not resolve, the qualifier stays. Changing the parameter type name this way does not change the type, so the handler still matches `OnConnected`.

The `Logger.Info($"WSClient : WS opened")` call has no placeholders, so a plain literal gives the same message. The timer setup, the 25000 ms interval and the check of the state right after `Connect` stay as they are.

No test should see any difference. It is enough that the project builds, the handlers still fire on connect, error and message, and `Connect` returns true for an open connection just as it does now.